The archive-name code in Module17 calls `Day(cdt1)` and `Day(cdt2)` without qualification. In the project as it now stands, that call no longer reliably means the Visual Basic date function. The 8.3 backup names must still be built from the calendar day of each date, two digits each, as the comments describe.

Several partial files of Module17 build archive names the same way: the last four digits of a code, the two-digit day of `cdt1` and of `cdt2`, a dot, the two-digit month and the last digit of the year. The backup command line depends on those exact names. The unqualified `Day` is probably now bound to some nearer symbol with the same name, which breaks the build or picks the wrong member. `Month` and `Year` are left alone, which suggests only `Day` collides, but I still need to check that.

I could switch to `cdt1.Day`, but that only works if `cdt1` is typed as a Date. Its declared type still needs a look, and the function form keeps whatever implicit conversion happens today. Renaming the clashing symbol would touch unrelated code. So I qualify the call as `Microsoft.VisualBasic.Day` at every site, including the "R" name and the `TF1` name, and search the project for any other bare `Day(`.

A test should pin the commented example: code 4567, `cdt1` on 31 March in a year ending in 8, and `cdt2` on day 1 give 45673101.038. It should also check zero-padding for single-digit days.